Every caller of UpdateDiverterRunningTime and UpdatePumpRunningTime has to pass the isAdjustment flag, even though nearly all of them just want ordinary behaviour. The flag should be optional and default to a normal, non-adjustment update, so routine calls stay short and clear.

Right now UpdateDiverterRunningTime and UpdatePumpRunningTime both take isAdjustment as a required trailing bool. They pass it straight to updateRunningTime, along with the "Diverter" or "Pump" label, the turnOn state, the switch, the caller and the out outputAction. So every call site has to spell out false even when it has nothing to do with an adjustment. That adds noise, and a stray true is easy to miss when reading. The simplest fix is to give the parameter a default of false. I prefer this to adding overloads, because it keeps a single method per device and passes the same value through as before. Callers that pass true explicitly behave exactly as they do now.

The parameter is already last, after the out parameter, so C# allows a default value there. A default value is compiled into the caller's code. That matters only if other assemblies call these methods, and I expect they are rebuilt together anyway. I also want to look through the other files for call sites that pass false explicitly and could drop it, and check whether any interface declares these signatures and should carry the same default. A test should pin down that leaving the argument out behaves the same as passing false, for both the diverter and the pump.